The regular Beam add-in keeps its own copy of the channel properties form, while the FTL-only Beam add-in has its own. The two drift apart. The Beam add-in should build from the same form source and keep its own service id, names, icon and logo. In Beam, the FTL option, recording and stream delay must stay visible. Ticking the FTL box should switch the channel to FTL with Opus audio. Unticking it should return the channel to plain RTMP with AAC audio and the normal recording file type. An edited channel should open with the box matching its saved choice.

Right now this form only knows the FTL-only add-in. The constructor hides chkFtl, chkRecordStream and flpStreamDelay, then pulls lnkSignUpHere and the recording box up and shrinks the form by the gap. SetPluginDefaults forces chkFtl on. AllowFtl is a static property that is always true. So OnAfterFixChannelSettings always writes useFtl=1 and libopus, and chkFtl_CheckedChanged always disables and clears delay and recording. None of that fits the regular Beam add-in, where FTL is something the user chooses.

Keeping a second copy of this form is what causes the drift, so I want one source compiled twice. The Beam project will define a BEAM symbol. Under it I switch the namespace to Beam, the ApiBase using to Beam.ApiBase, ServiceName and MenuName to "Beam", the service Guid to d268f6f0-524d-4ae9-8aed-e219518321d7, and ServiceIcon and the pictureBox1 logo to Beam's resources. ServiceNameForLicenseCheck is already "Beam" in both builds, so I leave it alone. The catch of BeamFTL.ApiBase.ApiException becomes a plain ApiException so it resolves in either namespace. I could subclass the form or add a runtime mode flag instead. But the namespace, resource classes and designer code differ per assembly anyway, and conditional compilation keeps the BeamFTL build exactly as it is today.

In the Beam build, the constructor leaves the FTL box, recording and delay in place and only hides lblExperimental. SetPluginDefaults must not force chkFtl on, so a new Beam channel starts on RTMP. AllowFtl becomes an instance property reading chkFtl.Checked. The checkbox handler then has to carry the channel along with it. It writes useFtl as "1" or "0", sets Channel.ACodec and the codec combo to libopus or libw7aac, and sets RecordingFileType back to ChannelDefaults2.RecordingFileType when going to RTMP. That last step matters because an FTL start leaves "ftl" there. Without it, an RTMP channel that was once FTL would try to record in that type.

OnAfterFixChannelSettings needs to show the saved choice, so in Beam I set chkFtl.Checked from the channel's useFtl value before the existing AllowFtl block. That block still reapplies useFtl=1 and libopus when the box is on. One edge case: if the box is already unchecked and the channel says RTMP, the assignment does not fire CheckedChanged, so the channel keeps what it had. That seems acceptable for an RTMP channel, but I'll check it when testing. The existing comments about AllowFtl being constant need rewording so they hold for both builds. Beam's code elsewhere also calls a fuller ShowError with button texts and a default result, which I'll add under BEAM as a pass-through to frmMessageBox.Show.

Other things have to move with this. The ApiBase code and the plain JSON holder classes also need to compile under both namespaces. The auth class's hard-coded service address should come from the API's base address rather than a literal. The Beam project has to link these shared files and define the symbol, and its old duplicates go away.

Tests should run against the Beam build with its service id. Adding a channel without touching the box should give an RTMP channel. Clicking chkFtl should give useFtl=1 with Opus audio and disabled recording and delay. Unticking the box on an FTL channel should restore AAC and the default recording file type. Reopening a saved channel should show the box in the stored state. The bandwidth test on an FTL channel should still restore the channel snapshot afterwards.